In ReferenceLayer, the doc comment that describes the linear search by Index sits directly above the comment for GetReferenceElementList. That function ends up with two summary blocks, and GetReferenceElement has none. Tooltips and generated docs therefore describe the wrong member. Each function's documentation should sit above that function.

At present, GetReferenceElementList has two stacked summary blocks. The first says the method does a linear search of the list for _type and returns the first element with a matching Index, or Nothing. That describes GetReferenceElement, not the list selector. The second block correctly says the method returns the layer's list for the type: lines in Elements2D, triangles in Elements3D, texts in ElementsText. GetReferenceElement, which takes _type and _index, gets the list and loops with For Each, has no comment at all. The compiler will probably warn about the duplicate summary tags, and IntelliSense shows a misleading description.

My fix is to move the stray block so it sits above GetReferenceElement. I am not rewriting it, because its wording still matches what that method does. Nothing about behaviour changes. There is nothing to test beyond checking that the documentation builds without duplicate-tag warnings.